When the mock data generator fills in players, each pair gets only one named player. The partner's seat at the same table is left empty. Both members of a newly filled pair should get generated players. A pair already registered in an earlier round or section should still not be filled again.

Inside the players branch, I loop over SeatsToFill(movement). I map each seat to a pair number: PairNorthSouth for north–south seats, PairEastWest otherwise. I skip the seat when registeredPairs.Add((section.SectionLetterId, pairNumber)) returns false. Two seats map to the same pair, for example North and South. The first seat adds the key, so the second seat's Add fails and it gets skipped. The set is meant to stop re-registering a pair across rounds and sections, but it also blocks the second partner within the same movement.

I'll keep a small per-movement HashSet of pair numbers filled in this pass. A seat is skipped only when the shared Add fails and the pair was not filled here. That keeps the shared set as the guard across rounds without changing what it stores. A pair first seen in an earlier round still has both seats skipped. A test should check that a fresh movement with all seats to fill yields two players per pair. It should also check that the same pair appearing in a later round or section gets no new players.